The controller that matches result rows to printers in a group looks printers up through an `Ip` member on the printer. Lookup has to go through the printer's basic properties ("IP") instead, so that result rows keep resolving to the right printer and its ID.

At present, two places in the controller take the printer IP from the result row key. One takes the part before the first "_", and the other uses the whole key once it has been parsed. Both then call `Find` on `printGroup.GetPrinters()` and compare against `x.Ip`. My working assumption is that the printer model is moving to keep its address among the basic properties, which are read through `GetBasicProperty("IP")`. If so, `Ip` is probably going away or will stop being the source of truth. I still need to check that in the printer class. I will swap the predicate in both places and leave the surrounding flow as it is: the Substring and catch handling, the null check in the first path, and the `GetPrinterID` call.

There is one edge case. The second path dereferences `printer` without a null check. If `GetBasicProperty("IP")` can return null, or a value that differs in format from the key, that call fails. That needs a look. Other callers of `Ip` probably need the same switch. A test should seed a group with printers whose "IP" basic property is set. It should confirm that both key forms ("ip_n" and a plain ip) resolve to the expected printer ID.